The serializer writers for the clan message types are full of redundant casts. Every exact-type guard calls GetType through an explicit `(object)` cast, and it does so twice per writer: once in the comparison and once in the ThrowUnexpectedSubtype call. GetType is already available on the typed parameter, so the cast adds nothing but visual noise. It also makes these hand-maintained writers harder to read and review. I want the guards written plainly, with exactly the same behaviour: the same exact-type check, the same exception for subclasses, and the same wire output. That keeps the code consistent with the other serializer partials getting the same cleanup.

Each Write method for the clan types begins with a guard. The guards cover ClanTournamentTemplate, ClanTrophyChangeNotificationTO, ClanWarDeclaredTO, ClanWarFinishedTO, ClanWarFlagChangeNotificationTO, ClanWarRewards and ClanWarRewardV2Template. Each guard compares the runtime type of `obj` against the exact typeof, and if they differ it calls TypeModel.ThrowUnexpectedSubtype with the expected and actual types. The existing comment spells out the intent: a subclass throws instead of being written as its base and losing its extra members. In every case the runtime type is fetched as `((object)obj).GetType()`.

That cast does nothing. GetType is a non-virtual method on System.Object, and every reference type inherits it. Calling it through the typed parameter resolves to the same method and returns the same runtime type. Dropping the cast therefore changes nothing observable. The comparison still sees the most-derived type, so a subclass instance is still rejected, and the actual type passed to ThrowUnexpectedSubtype is identical. The one thing that could change this is a type that declares its own member named GetType, hiding Object's. Whether that happens probably needs a quick look at the proto classes involved, though that would be highly unusual for these message types.

I considered other ways to tidy this. One is to fold the guard into a shared helper. Another is to switch to an `is`/`as` pattern. A helper would change the shape of every writer and spread into the other partial files. An `is` check is wrong here, because it accepts subclasses, and the whole point of the guard is to reject them. Keeping `!= typeof(...)` and only removing the cast preserves the exact-type semantics with the smallest possible edit.

Null deserves a thought. With or without the cast, calling GetType on a null `obj` throws a NullReferenceException, so behaviour for a null argument is unchanged. Presumably callers never pass null to these writers, but that is untouched either way. Everything after the guard stays as it is: the field reads, the null and zero default checks described in the comments, and the sub-item handling such as ClanWarFinishedTO's resourceReward.

The same pattern appears in the other serializer partials, and they should be cleaned in the same pass so the generated-style code stays uniform. That covers the BattleUpdateAuditChange, BonusBundleTemplate, BoostBuildingAuditChange, BuffTemplate and BuildingBoostTemplate writers. The ViralTemplate reader passes `(object) obj` to ProtoReader.NoteObject, which takes an object parameter, so the implicit conversion suffices. Several writers call ProtoWriter.AppendExtensionData with an `(IExtensible)` cast. There the implicit conversion only works if the static type of `obj` actually implements IExtensible, and the compiler will confirm that. Further partials likely carry the same casts and should be swept together.

Testing should pin down that behaviour is identical. Round-tripping an instance of each touched type should produce the same bytes as before. Writing an instance of a derived class of one of these types should still throw through ThrowUnexpectedSubtype, and the message should name the derived type. If existing serializer round-trip tests cover these types, they should pass unchanged. A subtype-rejection case for at least one writer is worth adding so the exact-type guard stays protected against a later switch to `is`.